The numeric text box misbehaves in three ways. Backspace decides whether to protect a lone minus sign by looking at the character after the caret instead of the one it deletes, and it can fail with the caret at the end of the text. Pasted or assigned values are not filtered to digits, signs and the decimal symbol. Each repaint leaks a bitmap.

In the key handler, backspace looks at Text[SelectionStart], which is the character after the caret, while backspace removes the character before it. When the caret sits at the end, that index equals Text.Length and throws. With the caret at position 0 the correct index would be -1. I will check SelectionStart > 0 and then Text[SelectionStart - 1] != '-', and leave the SelectionLength > 1 branch as it is. A test should cover backspace at the end of the text, backspace at the start, and backspace right after a leading '-'.

The filter pattern contains stray spaces, so every alternative only matches when a space is present. It also ends in ")*", which matches the empty string, so every input passes. The loop below probably tests val one character at a time and builds up s. I will anchor the pattern with ^( … )$ and drop the spaces so it accepts exactly one sign, decimal symbol or digit. I still need to check how the loop calls the pattern, so that it really matches single characters. Input such as "12a-3" should come out as "12-3", and a comma or period should map to the decimal symbol. In the paint handler, bmp is drawn and never freed, so I will dispose it right after DrawImage.